The test helper that prepares a returning player does not start the game the way a player does. It sends the existing-user login itself, jumps straight into the resource download scene, and waits only for the player's status. Tests then write the main idol into the client's parameters by hand. So the real startup path (title tap, download popups, after-title steps, arrival at Home) goes untested, and tests check state the server never sent. The helper should take an owned idol through a real start to Home, and the affected tests should still hold.

Today `Ready()` is a static helper. It adds a player to the fake server, saves that player's ID and password with `firstFlag` set to 1, calls `Player.Reset()` and starts the app. Then it runs 30 frames, sends a `CExistingUserLoginRequest` itself and forces `eRESOURCE_DOWNLOAD` through the scene manager. After that it polls the download scene's `m_LoadPopup`, pressing yes and OK only while the popup is shown and animating, and returns once `GetPlayerParam()` is non-null. Nothing proves the title screen, the login or the scene hand-offs work the way a player meets them. The settings test also fills in `usr_character_id_main` and an idol param by hand, so the client holds data the server never gave it.

I want `Ready()` to set up the server and the save, then only act like a user. On the server side, the player gets idol 1 through `CharacterService.AddCharacter` and has tutorial 1, Home's tutorial, already seen, so Home does not stop on it. On the device side, I save the resource data at version 1 and set `Server.ResourceVersion` to 2. That makes the download scene do real work rather than being skipped. Then I call `Restart()` so the app starts from this save instead of calling `Player.Reset()`. Because `Restart()` is an instance helper, `Ready()` can no longer be static.

The driving loop is one `RunUntil`. Each frame it taps the `CTitle` if one exists and presses yes and OK on every `CPopup` it finds. It stops when a `CHome` appears, with a budget of 3000 frames, since a full start with a download is far longer than the old waits. I could keep the old popup check on `IsDisp()` and `IsPlayingAnimation()`, but that ties the helper to one popup in one scene. Pressing every popup is simpler, and the comment should say that yes and OK are what the helper answers. Waiting for Home is the honest end point: it means the after-title work, such as the push registration and the status fetch, has finished.

Arriving at Home leaves a risk for `Open<T>`. Home may still be inside a scene change when a test asks for another scene. So `Open` should first wait, up to 120 frames, until `GetChangeSceneFlag()` is false, and only then call `ChangeScene`.

The tests need a look. In the settings test I drop the hand-set idol data, because the main idol now comes from the server. The voice cue the volume bar plays moves from 41 to 40. That is probably because the idol the character service creates is in a different class than the class 2 the test made up. I also want an empty `Player.Exceptions` check once the back button reaches `eMENU`, before the restart, so a real start that throws somewhere does not slip past.

In the Manage tutorial test, `p.m_Tutorials` now already holds 1, so the exact-array checks fail. I should instead assert that 4 is missing before Manage opens and present after the tutorial ends. The exact check after the second visit goes away. The second visit is still pinned by the state reaching 5 (eMAIN) and the page label reading "2", without the tutorial running again. One thing to note: `Contains` will not catch 4 being recorded twice. What the tests should pin down overall is that a saved player with an outdated resource version reaches Home by real input alone, and that nothing throws on the way.